Searching employee lists by keyword returns rows it should not. When a keyword is entered, the search is meant to keep the usual filters (only active records created by the current user) and then narrow to employees whose name or code contains the keyword. Instead, records matching on employee code show up even when they are inactive or belong to another user. Separately, the salary-advance listing reports a total that ignores the keyword, so the pager shows the wrong number of pages while searching. Both the filtered rows and the total should reflect the keyword search.

Several list methods build a WHERE clause as a string. The `&` and `|` characters are placeholders that are probably swapped for AND and OR further down. The base filter is `Inactive=0 AND CreateUser=@CreateUser &`. When a keyword is present, the code appends `EmployeeName like … | EmployeeCode like … |`. Then it trims the string and strips the trailing `|`. Once the placeholders become real operators, the clause reads as three ANDed conditions followed by an OR on the code match. AND binds tighter than OR, so SQL treats this as (inactive, creator and name match) OR (code match). Any row whose EmployeeCode contains the keyword passes, whatever its Inactive flag or CreateUser.

The smallest correct fix is to wrap the two keyword tests in parentheses inside the appended fragment. That keeps the placeholder scheme, the Trim and TrimEnd order, and the trailing `|` handling the same. It only changes how the OR groups. The alternative would be to rebuild the clause with real operators or split it into separate filters. That would mean reworking the placeholder convention every method shares, which is more than this bug needs. The parenthesised fragment still ends in ` | `, so trimming behaves exactly as before. The placeholder replacement has to leave the parentheses alone, which it should, since it probably only maps the two symbols. The same fragment appears in five places: the two near the top, and three later methods that follow the same pattern. All five need the same edit, or the leak remains in the others.

The salary-advance paging method has a second problem. Its total comes from `dc.VIewhrsalaryadvance.GetListObject(ConnectionData.Schema)` with no condition, so it counts every row in the view. Meanwhile `GetPage(keyword, Take, Skip)` returns only the matching page. While searching, the count and the data disagree. I'll keep the unconditional call when the keyword is empty. When it is not, I'll pass a WHERE clause matching name or code, with `@Keyword` bound to the keyword. Here I write plain OR rather than the placeholder, because this string goes straight to the query. I still need to confirm that the overload taking a condition plus a parameter name and value exists and binds that way. I also need to check what else GetPage filters on. If it applies more conditions than the keyword, the count still won't match.

For edge cases: an empty or null keyword must leave behaviour untouched, and in both places it skips the keyword branch. Keywords containing LIKE wildcards behave as before.

Tests should seed rows that match on EmployeeCode but are inactive or created by another user, and assert that a keyword search excludes them in each affected method. They should also assert that a name match and a code match are each returned for the current user's active rows. For paging, they should assert that the returned total equals the number of rows matching the keyword, and equals the full view count when no keyword is given.